The card and rune editing screen is out of step with the rest of the game. It still accepts the old card-group panel alongside the new one, and it no longer builds against the renamed star, race and rune-property filter values, the namespaced card and rune info types, or the current rune-detail popup call. Entering through the new card group also skips the memory cleanup that the old entry does. On top of that, the per-card deck-limit counter follows the rune property filter instead of the race filter. The screen should work only with the new card group, always free memory on entry, and show limits by race.

Right now `UICardsRunesSet` has two `Init` overloads. The one taking `UICardGroup` calls `Resources.UnloadUnusedAssets` and `GC.Collect`, sets up the card or rune list, and stores the group in `m_UICardGroup`. Its comment says only that overload frees memory. The overload taking `NewUICardGroup` repeats the same setup without the cleanup and stores into a second field, `m_UICardGroupNew`. So which entry point a caller uses decides whether memory gets freed, and the screen keeps two group references that mean the same thing.

The new card group is the one that matters now, so I'm dropping the old overload and the old field type. I'll keep one `Init(bool, NewUICardGroup)` that does the cleanup and stores into a single `m_UICardGroup` typed as `NewUICardGroup`. I could have kept the old overload and had it forward to the new one. But that keeps a dependency on a type we're moving away from, and the two bodies have already drifted apart once. Any other use of `m_UICardGroupNew` in this file has to move to `m_UICardGroup`, and any caller still passing a `UICardGroup` needs a look.

The rest is catching up with renamed values. The filter enums in `Common` now use capitalised members: `UIStar.AllStar`/`OneStar`…`FiveStar`, `UICardRace.AllRace`/`KingdomRace`/`ForestRace`/`HellRace`/`SavageRace`, and `UIRuneProperty.AllProperty`/`SoilProperty`/`WaterProperty`/`WindProperty`/`FireProperty`. The three-star member is spelled `TherrStar`. The reason for that spelling is unclear, but I have to match the declaration. The field defaults, the selection menus and the "all" checks in `isSelectStar`, `isSelectRace` and `isSelectProperty` all move to the new names. `CardInfo` and `RuneInfo` now live under `CardInfos` and `RuneInfos`, so I'll add those usings. `TiptopCardDetails.CreateRuneID` now takes three more arguments, and I'll pass null for each. I still need to check that the method accepts nulls there.

The real behaviour bug is in the loop that refreshes the deck-limit counters on card elements. It reads `cardElement.cardId` and shows the limit only if `isSelectProperty` passes. That is the rune property filter, used while editing cards. So the counters appear or vanish depending on a filter the player can't even see in card mode. The check should be `isSelectRace`, which returns true for `AllRace` and otherwise filters by card race. `UICardElement` now exposes `cardId` as the catalogue id, and `showLimit` prints "count/MaxInDeck" or blanks the label when `MaxInDeck` is "0". One thing to verify: `isSelectRace` names its parameter `userID` while we pass a catalogue id. If it resolves through user cards, the lookup may miss, so I'll check its body.

A few edge cases. Every entry into the screen now pays for an asset unload and a full collection, including callers that used to skip it. That seems fine for a screen change, but it's a cost worth knowing about. The menus cast enum values to int and compare them through `setSelectElement`. If the rename also renumbered the members, the stored selections would still match, since they're enum-typed. But any persisted int would not, so I'll confirm the numbering held. Passing nulls to `CreateRuneID` relies on that method treating them as "no context".

Tests should check that `Init` with a new card group stores it and shows cards or runes according to the flag. They should check that with a race filter active, limit labels are set only for cards of that race, and with `AllRace` for every card. Changing the rune property filter must not affect card limit labels. Each star, race and property menu entry should map to the intended enum member, especially three-star. The build itself has to succeed against the renamed enums and namespaces.